The level-events script keeps a timer named TimeDoorOpen, but it actually counts time while the door is locked. The name says the opposite of what the timer measures, so anyone reading or extending the hint logic could easily misread it. The name should match what is counted.

In LevelEvents, the per-frame update adds delta to TimeDoorOpen only when Motorcycle_Controller.Instance.isDoorLocked is true. The reset path sets it back to 0 along with TimeOffGround and TimeOnGround. So the value is really accumulated locked time, and the name suggests the inverse. I'm renaming it TimeDoorLocked, which pairs naturally with TimeOnGround and TimeOffGround. The other option is to keep the name and flip the condition, but that would change behaviour for whatever reads the timer. Here I only want the name to be accurate.

The field is private, so only this class can refer to it. I still need to check every reference inside the file, including any hint conditions that compare it against a threshold, so that nothing keeps the old name. Behaviour stays the same: it still accumulates under the same condition and still resets in the same place. Beyond compiling, a test would only need to confirm that the timer grows while the door is locked and stays flat otherwise. This fits the wider tidy-up of misleading local names in other scripts.